CAssignationCountDA cannot be built against this data-access helper class. It wants to call a default-configuration provider factory together with an "execute query and process exception" helper, and it also wants to call AddListParameters on a provider in extension form. None of these exist yet. They need adding so the assignation-count data access compiles and runs its queries through the shared provider plumbing.

The static helper class already offers methods that open a provider and run an action on it inside a using block. Callers in CAssignationCountDA, though, are written as NewDataProvider.ExecuteQueryAndProcessException(func, exceptionProcessor) and as provider.AddListParameters(...). That means they need a property returning a Func<IDataProvider> that builds a provider on the default configuration through CDataServiceFactory.getDatabaseFactory().createDataProvider(CConfiguration.DefaultConfiguration). They also need extension methods on that delegate and on IDataProvider.

I could change the call sites to use the existing helpers. The request is to support the calls as they are written, so I am adding a small internal static class, DataProviderFunctions, next to the helper class. Its ExecuteQueryAndProcessException creates the provider, runs func inside try/catch, throws whatever exceptionProcessor returns, and disposes the provider through using whether it succeeds or fails. AddListParameters just forwards to WFEDataExtensions.AddListParameters so that there is one implementation.

One edge case: if exceptionProcessor returns null, the throw will fail with an error of its own. I still need to check how CAssignationCountDA's processor behaves. A test should pin down three things. The provider is disposed on both paths, the return value is passed through, and the thrown exception is the processed one rather than the original.